The tile-spawning routine in GameManager is hard to read because of its local variable names. `number` holds a position in the EmptyTiles list, but it sits right beside the tile's own `number` field that gets checked against currLevel. `newly` holds the value the spawned tile receives, and its name says nothing about that. Anyone reading the spawn logic has to work out which "number" means what. The request is to give these locals clear names. Spawn behaviour must stay exactly the same.

The routine starts only when EmptyTiles is not empty. It picks a random index into that list and stores it in `number`. It rolls a value from 1 to maxNumberRange and stores it in `newly`. It sets up that tile with the value and nextElement, triggers the "Appear" animation and places a particle at the tile's position. It then advances nextElement and compares the tile's `number` field to currLevel. Later it may mark the tile special, and it ends by removing the index from EmptyTiles. The local `number` and the field `EmptyTiles[number].number` are two different things written with the same word, and that is the real confusion.

I'll rename the index to `emptyIndex`, which says it points into EmptyTiles, and the value to `newNumber`, which says it is the number the new tile gets. I'm not renaming the tile's `number` field. It belongs to the tile class, and callers elsewhere probably depend on it, so changing it reaches well beyond this routine. Once the local is renamed, the field no longer collides with anything.

Every use of the old index inside the block has to change, including the special-tile branch and the final RemoveAt, or the build fails. Both names are scoped to this block, so nothing outside it is affected. The random ranges, the element step, the level check and the special-chance logic all stay as they are. A test only needs to confirm that generation still fills exactly one empty cell, gives it a value from 1 to maxNumberRange and takes that cell out of EmptyTiles.